The shop tests only ever tap the first banner of a list. A stone purchase list or item shop in which every banner acted for the first product would still pass. I want both shop tests to also tap the second banner. In the stone list, it should ask for its own product. In the item shop, it should buy its own item and leave that item's count on the server. This proves each row is wired to its own entry.

Today StonesAreGivenOnlyForAPurchaseThatTheStorePaid ends once the one-time product has left the list. It asserts that "初回限定" is gone and that no error was shown. ExpansionsAndItemsAreBoughtWithStones ends after the 促進薬 purchase, checking the stones label at 7 and the Summary array. Neither test touches a second row, so a mix-up between banners would go unnoticed.

In the stone test I tap StonePurchaseBanner#2.OnTapPurchase after the one-time product has gone. I then wait for the confirm text "鬼呪石6個を\n¥600で購入します。", which names that banner's own product, quantity and price. In the item test I first tap Button01, probably to close the result message. Then I tap BannerPrefab(Clone)#2.OnTapPurchase and confirm with Button02. I wait for "鬼の加護を購入しました。" and check the server with ShopSummary for the first player and item 501002, expecting index 4 to be 1. Checking the server, not only the label, pins down that the right item was recorded. The quest test addresses its second supporter banner the same way, with BannerPrefab(Clone)#2.OnTap. So the "#n" form of addressing the nth object with a shared name is probably what the harness supports. I still need to confirm it counts from 1 and in list order.

Both tests keep their final check that no "error " line appears. I am relying on the server's 501002 entry being 鬼の加護 with a price the remaining seven stones can pay. I should check that against the data before relying on it.